Several minigames in the BrideBex code still use placeholder local names such as M1, Amount2, Amount4, vector1/vector2 and t. These names say nothing about what the values are. In the shot-glass-style minigame, the bubble gravity modifier and the win-coin totals are hard to follow when reading or changing payout logic. I want these names to describe their purpose, so the win calculation and particle setup read clearly. Behaviour must stay exactly the same: the same gravity, the same win text, and the same coins awarded.

In this file the chest-bubble particle setup creates a LinearGravityModifier called M1 with gravity (0, 50) and adds it to ChestBubblesParticles.Modifiers, next to a modifier already named FadeBubbles. The update logic computes WinAmount times cSlotGame.Bet in two places. On the early-exit path it stores the product in Amount4 and then assigns that to cSlotGame.WinCoins. On the normal path it stores the product in Amount2, uses it in WinText, and assigns it to WinCoins once CurrentRow reaches 3. The numbered names hint that more "Amount" locals once existed, and they hide the fact that both values are the same quantity: coins won.

I'm renaming M1 to DropBubbles so it matches FadeBubbles. On the early-exit path the temporary adds nothing, so I assign WinAmount * cSlotGame.Bet straight to cSlotGame.WinCoins. On the normal path the value is used twice, once in WinText and once later for cSlotGame.WinCoins, so I keep a local and call it WinCoins. The local has the same name as the property on cSlotGame, but the property is always qualified, so they don't collide. I considered removing the local there too, but that would repeat the multiplication. It would also break the guarantee that the displayed amount equals the amount credited.

The same cleanup goes into the lasso and cocktail-slots files:
- RopeStart, RopeEnd and RopeWidth replace the vector and int names.
- NextType replaces t.
- Redundant float casts on distance and the rope width are dropped.

Nothing here changes arithmetic or control flow. A check should confirm that WinText and cSlotGame.WinCoins still equal WinAmount times Bet on both paths, and that the bubbles still fall with gravity (0, 50).